This configuration form has several temporary locals that are assigned once and read right away. A list view item is built and then added. The selected-scripts list is fetched and then looped over. The Connect dialog result is stored and then compared. A time difference is computed and then checked against two seconds. These extras add noise to code that is already dense with comments. Please tidy these spots so each value is used where it is produced. Nothing else should change: which items appear, the selected-text output, the Connect flow and the debounce must all behave as they do today. The same cleanup is happening in a sibling scheduling form.

These four spots share one pattern. A local is declared, assigned once, and read on the very next line. In the list-loading code, `ListViewItem` is declared at the top of the try and only used to hold a new `UltraListViewItem` built from `PSC.PSCName` and `Subitems` before `lvwPSC.Items.Add`. In the check-change handler, `arrSelectedPSCs` holds the result of `GetSelectedPowerShellScripts()` only so the foreach can walk it. In the toolbar's "Connect" case, `dlr` holds `objConnect.ShowDialog()` only to compare with `DialogResult.OK`. In the file-changed handler, `thisTimeDiff` holds `DateTime.Now.Subtract(mudoSBFileChangedTime)` only so its `TotalSeconds` can be tested against 2.

I will inline each one. In every case the expression is evaluated exactly once, both before and after, and at the same point relative to the code around it. The exception behaviour stays the same: a throw from the constructor, the helper, `ShowDialog` or `Subtract` still reaches the same catch. The foreach still enumerates the same `ArrayList`, and the strict `> 2` comparison is untouched. The watcher teardown comment depends on the OK branch running, and that branch is still gated the same way. An alternative would be to keep the locals and give them better names. But each has a single use, and the nearby comments already explain intent, so removing them reads more cleanly.

The sub-item sizing, the `Subitems[3].Value = PSC` assignment, the text-building format and the timestamp handling do not change. I also leave the existing debounce quirks alone: the first two seconds after construction are dropped, and a busy worker leaves the stamp unchanged. Only the temporaries go. The companion scheduling form is getting the same treatment, dropping single-use locals such as an unused helper instance and some parameter and script temporaries.

Since this is pure refactoring, tests should pin down the current behaviour. Loading scripts should add one item per script, with `SubItems[3].Value` holding the script. Checking items should rebuild `txtSelected.Text` from only the checked scripts. Connect should act only on OK. File-change events within two seconds of the last accepted one should be ignored.